The test for a failed send to the monitoring server only covers the case where the server is down. It does not cover the case where the server is up but answers with an error status. In that case the queued document must also stay unconfirmed and be sent again on the next watcher signal. That is the more realistic failure, and nothing currently guards it. I want the test to cover both failures, and the final success, in one run. The fake servers and the job tests also need to cover UTM answers that have no content type and 404 answers that have a body.

Today `FailedSend_KeepsDocumentQueued_UntilNextSignal` records the length of Exception.txt in a local and starts the agent with monitoring down. It waits until the new part of the log mentions the monitoring port, and checks that the row's `ServerResponse` is not 200. It then starts monitoring, sets the signal, and waits for the waybill to arrive and the row to show 200. The fake monitoring server always returns the default status, so an error response can never be exercised.

I plan a three-step test: server down, then server up returning 500, then server returning 200. For that, the agent's monitoring handler needs a settable `MonitoringStatus` that defaults to 200 and is applied after the body is queued into `Received`. After the 500 I expect a logged exception containing "500 (Internal Server Error)", which is probably the HttpClient status message. I also expect the row to still not be 200. After switching to 200 and signalling again, the row should reach 200. `Received` should then hold exactly two copies of the waybill, one from the rejected attempt and one from the accepted one. That shows the 500 attempt really reached the server and that the retry resends the same document.

The test now checks the exception log twice, so I am replacing the inline lambda with a helper. It reads the log, or an empty string if the file is missing, and searches only past an offset. I am capturing that offset in a field initializer. xUnit creates a fresh class instance per test, so the offset is taken before this test's agent starts. The catch is that every test in the class now reads the file at construction. That is cheap, but a comment should say why the field exists.

In the ordering test, every enqueued document will share the registration id "TTN-1" instead of one per id. That way the test does not depend on distinct reg ids, and should probably still hold when they collide. On the UTM side, an "/untyped" path answered without Content-Type should still pass through unqueued. The 404 branch should return an XML error body, so the job test now expects `Agent.NotFound` rather than an empty string.